Saving a workflow breaks now that the site runs on PostgreSQL. The lookup of the latest version of a workflow still uses SQL Server syntax, which PostgreSQL rejects, so new versions can't be numbered. Saving should work on PostgreSQL again.

Before saving a workflow, this controller builds a query for the newest root row in WorkFlowInfo: DelFlag=0 and PID IS NULL, with WorkFlowID either IS NULL (when workFlowInfo.WorkFlowID is 0) or equal to the given id, ordered by version descending. The result goes through WorkFlowService.FindIListTBySql and, when the list has rows, probably decides the next version number. Both branches use "SELECT TOP 1", which is SQL Server syntax, and PostgreSQL rejects it. The rest of the project is moving the same way: sysobjects becomes pg_tables, bit becomes boolean, getdate() becomes now().

I'll drop TOP 1 and put LIMIT 1 after ORDER BY version desc in both branches, keeping the WHERE clauses and ordering exactly as they are. The WorkFlowID IS NULL branch needs the same fix as the other one. Other TOP clauses or SQL Server-only functions elsewhere in this file still need a look. A test should save a new workflow and then save it again, and check that the second save gets a higher version.